The request files are inconsistent about how they call the connection-status check and which enum member they compare against. Some pass a named argument whose name may not match the parameter, and they compare against `ServerConnectionSuccessfull`, `Online`, `ONLINE` or `CONNECTED`. The online checks should compile and mean the same thing everywhere, using the shared `ServerConnectionState.Connected` state.

In this push request, the precondition calls `GetConnectionStatus<Server.ServerConnection>(forceCheckStatus:true)`. It compares the result against `ServerConnectionState.ServerConnectionSuccessfull`, and any other state throws so that control reaches the catch, where the error code is logged at info level. Sibling requests do the same check with a different parameter name (`forceRefresh:`) and different members (`Online`, `ONLINE`, `CONNECTED`). Those disagreeing names are probably what breaks the build. The fix is to pass the force flag positionally as `true`, which works whatever the parameter is called, and to compare against `Connected`. That matches the existing comment in a sibling request that says only Connected passes.

The using for `SharedCore.Notifications.Model.NotificationData` looks unused here, so I drop it. Behaviour stays the same: a forced fresh check, and anything other than connected skips the fetch through the catch path. The other request files need the same `Connected` comparison, and I should still check any file that is not updated yet. A test should pin down that a non-Connected status skips the fetch and logs at info level, and that Connected proceeds.